The boss-handling methods (BossCreated, BossUpdate, BossDefeated, BossMovie) carry their explanations only as plain // comments. Editors and generated API documentation do not pick those up, so the descriptions never appear on hover or in docs. Each of these public methods should be documented in the standard way, with the same wording as today, so the notes show up where callers look.

These four public methods each have a short // comment just above them. BossCreated notes that LoadLevelShell keeps the gameplay music off while boss_pct is above zero. BossUpdate notes that its first frame starts the fight. BossDefeated lists the reward, the used energy cell, the silent save and the movie, with a pointer to GameplayUpdate sub_state 4. BossMovie is described as the inverse of MovieUpdate's GiveBossMessage choice. Because they are ordinary line comments, IntelliSense and doc generation ignore them. The fix is to turn each one into an XML /// summary block. I'm not moving the text into a remarks section or rewriting it. I keep the content as it is, capitalise the first word and end each with a period so it reads as a proper summary.

The two-line comment on BossDefeated becomes a single summary spread over two lines, with the parenthetical kept intact. The private boss_fight field has a trailing comment, which I leave alone because it isn't part of the public surface. One edge case: "boss_pct > 0" contains a '>' inside XML. A bare '>' is allowed in XML text, so it does not need escaping. Method bodies do not change, so no behaviour changes and there is nothing for a test to pin down beyond the build still compiling.